ToString on the test model clutters itself: it declares three PascalCase locals, sets them to null, then reassigns them. The method should read cleanly, with camelCase locals assigned once, and keep printing exactly the same text, including "EMPTY" for unset fields.

Right now ToString declares P1, P2 and P3 as null and only afterwards assigns each one from _p1, _p2 and _p3. A null field becomes "EMPTY", and the three values are joined with single spaces through string.Format. The separate declare-then-assign step does nothing, and the PascalCase names for locals break the usual C# convention. This is part of a wider tidy-up across the test controller code, which also drops a redundant cast, an unused local and a stray semicolon, and renames a generic parameter that shadows a type name. I mean to declare and initialise each local in one statement with camelCase names.

I could collapse the whole method into a single string.Format call that uses the ?? operator. I'm keeping the three named locals instead, because that keeps the change small and leaves the behaviour easy to read. Nothing changes for callers. A test should pin down that an unset model gives "EMPTY EMPTY EMPTY" and that set fields appear in the order _p1, _p2, _p3.